The profile filename "hotplugsprofile.json" is hard-coded as a literal both in the packaging tool's entry point, where it is looked up, and in the packer, where it is written into the archive. Both places should take the name from one shared definition so they cannot drift apart. Some awkward local code should be tidied while doing this.

Right now Main builds the path to the profile by combining the current directory with the literal "hotplugsprofile.json". PackagePacker separately creates an archive entry under that same literal. If one of these is renamed and the other is not, the tool will look for one profile file but pack under a different name, and nothing will warn about it. I'll use a PROFILE_NAME constant on Core.PackageBuilder and refer to it from both places. The builder is the type that owns how a package is read, so the constant belongs there more naturally than in Program or in the packer.

While I'm in Main, the explicit cast of the lambda to Action<Core.PackageBuilderOptions> is probably redundant, because the DirectoryPackageBuilder constructor should let the compiler infer that type. I'll drop the cast. I'll also rename the local `file` to `packer`, since it holds a PackagePacker and not a file. Neither edit changes behaviour. The resolved profile path and the archive entry name stay identical. A test should check that the packed archive contains an entry named PackageBuilder.PROFILE_NAME.